A close-scene button set to the double-click trigger closes its scene on the first single click. Such a button should close the scene only on a real double click, and click-triggered buttons should keep closing on a single click.

Right now `OnClick` checks whether `trigger` is either `Trigger.OnClick` or `Trigger.OnDoubleClick` and, if so, dispatches `TUUIEvent_CloseScene` with `sceneName`. The comment explains the idea: a double click also sends OnClick, so one handler was meant to cover both. But that also means a double-click button reacts to the first click of a double click, or to any lone click, so it behaves exactly like a click button. The trigger setting has no effect.

I'll narrow `OnClick` to `Trigger.OnClick` only. I'll give the double-click trigger its own `OnDoubleClick` handler with the same enabled check, and it will probably dispatch the same close event. I still need to confirm that the input side actually delivers an OnDoubleClick message to this component by that name, because otherwise double-click buttons would stop working entirely. A test should check three things: a double-click button ignores a single click, it closes the scene on a double click, and a click button still closes on a single click.